Node-type codes are handled inconsistently. Segment and segment-group classes cast NodeType members to int, while the mapping builder and the node property controls compare DataType against bare numbers such as 1, 2, 3, 4 and 5. This makes the code hard to read and easy to break. Every place should refer to node types by name. The numeric codes and all current behaviour must stay the same.

Today SegmentGroup and NormalSegment set m_type with casts like (int)NodeType.SEGGROUP. Their AddChildNode switches use (int) casts as case labels, and so does the parent/child compatibility switch. The mapping code that walks segments switches on nn.DataType with literal cases 1 and 2. The user controls choose their labels by testing DataType against 2, 3, 4 and 5. The root cause is that the type code is stored and passed as an int (AddChildNode still takes an int nodeType), while the names live in NodeType. I could make m_type and DataType enum-typed, but that would ripple through AddChildNode's int signature and every caller of the interface. I would rather have NodeType's members compare and assign directly as ints, probably as integer constants. That lets the casts drop away and the literals become names, without touching any signatures.

The key edge case is keeping the values fixed. The mapping code treats 1 and 2 as segments, so SEGGROUP must stay 1 and NORMALSEG 2. The UI expects NORMALFLD at 3, CONFLD at 4 and ATOMFLD at 5. These codes may also be persisted, so renumbering is out. I still need to find any remaining literal or cast uses in other files. Tests should pin that AddChildNode with SEGGROUP or NORMALSEG creates the right class and post-increments the seed (seed 3 gives index 3 and leaves 4). The compatibility checks between node types and the segment recursion in the mapping builder should be unchanged.